Callers of the API client read results with the positional `.Item1`, which says nothing about what that value is. Browse, detail and the main window should read API results through a named member instead, so call sites make clear they want the payload.

In BrowseView, the filter-options load and the sub-tag load both take the first element of the tuple that `FilterOptionsAsync` and `TagsAsync` return, using `.Item1`. The same pattern shows up in MainWindow's self-check play path and in DetailView's refresh after links are added. The positional name hides what the value is, and it depends on element order. Now that the client's results expose the payload as `Data`, each call site should use that name. I am switching to the member name rather than deconstructing at every call, because that keeps each call a single expression and leaves the try/catch fallbacks in BrowseView as they are: keep the cached `_options`, or reset `_subTags` to empty.

The change is meant to be a pure rename, so behaviour should not change. I still need to check that no other caller in the project uses `.Item1` on these results. I also need to confirm what the other tuple element was, because anything that read `.Item2` has to be updated too. A test should assert that the options and tags loaded are the same as before the rename.